The icon's scale animation no longer builds after the shared interpolation helper's parameters were reworked: both calls pass the snapping threshold as a bare fourth argument, which no longer lines up. Both calls should compile again and keep snapping the scale to its target.

Both scale calls here pass 0.005f as the fourth positional argument to Utils.LinearInterpolate. One shrinks toward 0 at 6f * dt and the other grows back toward 1 at 8f * dt. That slot used to be the snap threshold. Other call sites now pass a boolean round flag together with a roundRange, so the fourth position is probably that flag now, and a float there will not bind. The snapping matters. The grow branch only runs while ScaleX != 1, so without an exact snap the scale could creep toward 1 for a long time and keep resizing every frame. The shrink branch relies on falling below 0.05 to be removed, although the comment notes that without a parent the icon just keeps shrinking.

I could name the argument, as some other call sites do with roundRange alone. Instead I pass true positionally and keep 0.005f right after it, so snapping is explicitly on for both branches. I still need to confirm the real parameter order before relying on this. Every other caller that used the old argument names needs the same update. A test should check that growth lands on exactly 1 within a bounded number of frames, and that the shrink drops below 0.05.